The marker-calculation code in this form has some needless clutter. A string is declared empty and then assigned on the next line. A multiplier is declared and assigned on separate lines. A checkbox state is compared against false. The code should read more directly without any change in behaviour, because it is touched often and the clutter slows down review.

In calcMark, ee starts as an empty string and is immediately overwritten with podstawa.Text, so the first assignment is dead. In calcMarkery, mnoznik is declared and then assigned from calcTestMARKERy() on the next line. The checkbox handler tests checkBox1.Checked == false, which is just the negation of a bool. I'll fold each declaration into its initialisation and write the condition as !checkBox1.Checked. All three are pure readability edits. Evaluation order and results stay the same. calcTestMARKERy() is still called once, before the calcMark calls, and the empty-string check on ee still sees podstawa.Text.

Alongside this, the radioButton2_CheckedChanged handler in the other file calls updateNiezgodnosci twice in a row. Its doc comment says the second call is redundant, so one call goes and that sentence of the comment goes with it. Nothing here needs new tests beyond confirming the marker text boxes and group captions behave as before when checkBox1 is toggled.